The report screens show the warning that the report start date must come after the employee's work-start date through an unqualified GartevelMessageBox reference. The message box now comes from the shared library, and these references need to point at it. Otherwise the reports may not build, and the warning never reaches the user.

In this user control, when no personal info is found for the selected employee, the code reads PERSONAL_WBDATE from PayRollPersonals. It then warns that the report start date has to be after that date, formatted yyyy/MM/dd, and returns. The warning is shown through GartevelMessageBox.csGartevelMessageBox, resolved by the namespaces already in scope. The message box class is now used as SharedDLL.GartevelMessageBox elsewhere too: the Report namespace file and the clock overtime window call it that way. So the short name probably no longer resolves here, or resolves to a copy we no longer want.

I fully qualify the call as SharedDLL.GartevelMessageBox.csGartevelMessageBox instead of adding a using directive. A using could clash with any other GartevelMessageBox namespace still visible in the project, and qualifying matches the sibling files. The arguments, the message key, the Persian fallback text and the Warning icon stay the same, and so does the early return. Other unqualified calls in the project still need a search. A check should confirm that the project builds and that an employee whose date is missing still gets the warning.